Two places in the code, the shelf deformation function and the motion simulation function, each carry an identical four-level loop. When random picking fails, that loop falls back to the first free shelf slot. Keeping two copies risks them drifting apart. The fallback should live in one shared place on the shelves component, and both places should keep behaving exactly as they do now.

Both callers try random (row, column, seat, side) tuples for a bounded number of attempts. If none is unique, they fall back to nested loops over gridTable.y rows, gridTable.x columns, 2 seats and 2 sides. Each level checks the flag (added or isUnique) in its loop condition, so the scan stops at the first tuple the HashSet accepts. If nothing is free, the loops finish with the flag still false, and each caller's existing failure branch handles that. I'll put the scan in a static helper on Shelves_DefComponent that takes the set and the grid size. It returns the first tuple that Add accepts, or null when the grid is full. Returning early replaces the flag checks. Each caller then sets its flag from whether the result is non-null.

One subtle point: the old loops left the last tried tuple in newIndex or tuple even when every slot failed. Now that variable becomes null. I should check whether the failure branches read that variable. Tests should pin down three things: the row-major order (r, c, p, s), that the returned slot is added to the set, and that a full grid gives null with the set left unchanged.